When something collides and the collider sits near the top of its hierarchy, the item lookup walks up parents that may not exist and throws a NullReferenceException. The lookup should simply find no item in that case instead of crashing, so collisions with shallow objects don't break gameplay or flood the log.

The collision handler looks for an Item by checking the collider's transform, then its parent, grandparent and so on, up to four levels. Each later branch dereferences collision.transform.parent.parent (and deeper) while only checking that the last link is non-null. If parent is null, evaluating parent.parent throws before the null check runs. The same happens when the chain ends earlier than the depth a branch inspects. The first parent branch is in context above and I don't change it here; whether it already guards parent needs a look.

The minimal fix is to guard every intermediate link in each condition, using short-circuit && so evaluation stops at the first null. A loop or GetComponentInParent would be tidier, but it could match Items at other depths, including deeper than four levels, and change which item is picked. Keeping the explicit checks preserves current behaviour. A test should collide with a root-level object that has no parent, and with a two-level chain and no Item, and expect no exception and item left unset.